Every property-editor and component-editor factory in the design-time registration code carries its own CreateInstance override. Each one only calls the constructor of the same type the factory already records in FInstanceTypeHandle. This covers the field, dataset, lookup, grid, image and XML editors. The duplication is error-prone: a factory can record one type and build another. Every new editor also needs the same boilerplate. Factories should create their editor purely from the type they record, with the same constructor arguments as today, and behaviour for designers should stay unchanged.

Each nested factory follows the same pattern. It has a static ClassValue (or an oddly named static such as g, h, i, j in the grid registration code), and its constructor sets FInstanceTypeHandle to the editor type and usually FClassParent to the parent factory. It then overrides CreateInstance to call that editor's constructor directly. Property factories pass an IDesigner and an int property count. Component-editor factories such as DataSetEditorFactory, and the DBImage and DBGrid editor factories, pass a Component and an IDesigner. The override carries no information that FInstanceTypeHandle does not already hold.

That redundancy is the real problem. The type is named twice, once in the handle and once in the new expression, and nothing keeps the two in line. A copy-paste slip would make a factory report one class while producing another, and FClassParent chains built on the reported type would then describe the wrong thing. Writing a new editor also means repeating a line that adds nothing.

My plan is to delete every per-factory override and have the base factory classes build the instance from FInstanceTypeHandle. That default still needs a look and probably has to be written. It would resolve the runtime type from the handle and call the constructor that matches the existing signature. For property factories that is (IDesigner, int). For component-editor factories it is (Component, IDesigner). I prefer this to the other route the code suggests, a generic factory base parameterised on the editor type. That route would still force every nested class to restate the type as a type argument, and it would change the inheritance that FClassParent and the static ClassValue fields depend on. Keeping FInstanceTypeHandle as the single source of truth changes nothing in how the factories are declared or linked.

Several edge cases need care. The XmlReg factories set no FClassParent, so the default must not depend on a parent being present. DataSetEditorFactory hides an inherited ClassValue with a static new field, and that stays as it is. Every editor type must expose a constructor with exactly the expected parameter list, reachable by whatever construction mechanism the base uses. If a type's constructor is non-public or has a different shape, it fails only at runtime, so the error raised there should name the type. Abstract types must never be set as FInstanceTypeHandle on a factory that is actually asked for instances. Constructor exceptions should surface unchanged rather than wrapped in a reflection exception, so that existing error handling in the designer still sees the same exception types.

The same pattern exists outside this file: in the DB-controls registration factories, in the XML registration factories, and probably in other registration units. All of them need the same removal in one pass. Any factory whose CreateInstance did more than forward its arguments must keep its override. I need to search for these before deleting blindly. Every instance I have looked at so far is a pure forward. Derived factories that relied on a parent's override also need checking, so that the base default applies to them instead.

A test should go over every registered factory. For each, it should call CreateInstance with a designer and a property count, or with a component and a designer, and assert three things. The result's type is exactly the type behind FInstanceTypeHandle. The arguments reach the instance, for example the property count and the designer it holds. Each call returns a new instance rather than a shared one. A second test should set a handle to a type without the matching constructor and check that the failure is clear and names that type.